The workspaces preferences page shows no workspaces for any open mode, because nothing ever fills its per-mode list. For the last-session mode it should list all of the host's workspaces, checked. For the active-workspace mode it should list the last one. The prebuilt mode should list none, since the host names no prebuilt workspaces.

Today `_wspHash` maps each `tagBraraVexWSPOpenMode` to a `WspChecker[]`, but nothing in Init adds entries, so `WspList` has nothing to show. I'll fill the dictionary at the end of Init, after the open-mode settings are read. I read the names once from `Container.Container.Workspaces` through `Count` and `Get(i).Name`. The `MC_PREF_WSP_OPEN_MODE_ALL` entry takes all of them, checked. `MC_PREF_WSP_OPEN_MODE_LAST` takes the final name, checked. I then raise `OnPropertyChanged` for `WspList`, so a page that is already bound refreshes. I leave the prebuilt mode out of the dictionary because the host gives no names for it. I still need to check that the `WspList` getter handles a missing key without throwing.

Edge cases: `Workspaces` can be null, so the count falls back to 0. With 0, `Skip(count - 1)` becomes `Skip(-1)` over an empty array and stays empty, which is fine. The comment on `_wspHash` should now say that Init fills it. The test host returns null for `Workspaces`, so a test should pin down that Init still succeeds and both lists come out empty. A host with several workspaces should give every name under ALL and only the last one under LAST.